In the exercise flow, if the user presses Next or Back while the loading canvas is still fading in for a new stage, the stale step still starts once the fade ends. Only the step actually being shown should start, so navigation during loading stays consistent.

Right now Show checks whether the step belongs to a stage different from the one shown before. If so, it sets the loading canvas text and calls loadingCanvas.Show with Begin as the completion callback. That callback fires after the fade no matter what happened in between. If Next or Back changes current during the fade, probably through another call to Show, then Begin still runs when the first fade finishes. The step it starts is whatever current is by then, not the step the fade was meant for, and the newer step may also get its own Begin.

I want to wrap the callback in a closure that captures step and calls Begin only if current still equals it. I prefer this to cancelling the canvas callback, since that would need a cancel hook on the loading canvas that I would have to check for. It also beats adding a token field. The branch that calls Begin directly stays as it is. A test should press Next while the canvas is fading and check that Begin runs once, for the newest step only.